The image-to-PDF file list has several rough edges. Opening a file whose path contains spaces launches the wrong thing. A file whose page count could not be read throws off the page numbering of every row after it. Two images whose names differ only in letter case can be given the same output PDF name, so one overwrites the other. When the PDF library fails, the user is still told it worked. Ctrl-drag multi-selection across rows does not behave consistently. Please fix all of these so the list, its numbering and the conversion result can be trusted.

Today the open handler calls Process.Start("explorer.exe", aFileItem.FileName) with the bare path. Explorer splits an unquoted argument at spaces, so a file under a folder such as "My Documents" is not what opens. I'll wrap the name in double quotes. The sibling windows have the same handler and get the same quoting, so all of them behave alike.

PageIndex is a running sum starting at 1: each item's PageCount is added to the index. This happens in the reorder routine, in the add-files and add-folder paths when the index is seeded from existing items, and for each new page_count. If the page count lookup reports a failure as a negative number, which is probably what happens for unreadable files, the sum goes backwards. Every later row then shows an index that is too low or even overlaps. Clamping each term with Math.Max(..., 0) keeps the sum from ever decreasing while leaving valid counts alone. I won't filter such items out of the list. Whether an unreadable file belongs in it is a separate question, and here the only goal is that it stops corrupting its neighbours' indices. The same clamp goes into every place the sum is built, here and in the other list windows.

The output naming loop adds a numeric suffix while the target exists on disk or was already given to an earlier slot in this batch. The earlier-slot check uses Array.IndexOf over 0..index-1, which compares strings exactly. Windows paths ignore case, so a.png and A.png both yield names that collide on disk while passing that check. I'll compare the first index entries with StringComparer.OrdinalIgnoreCase, using Take(index).Contains. Limiting the search to the filled slots still matters, because the later slots are null. Path.Exists already reflects the file system's own case handling, so it stays as is.

The conversion action ignores the return value of images_to_pdfs. I'll treat any nonzero result as failure and throw an IOException with the localized "Common_OperationFailed" text. The action runs inside the Waiting dialog, and afterwards the code checks aWaiting.Message != "". The dialog probably turns an exception into that message, but I still need to confirm it catches it rather than letting it escape the worker thread. For the batch call, a generic message is all I can give, since the library does not say which file failed.

is_ctrl_pressed is an instance field today. The row that receives the press records the Ctrl state, but the rows the drag passes over are different MouseUpListViewItem instances and read their own stale false. Making the field static lets every row see the state from the press. Only one pointer drag can be in progress at a time, so a single shared flag is enough. A test should pin down several things. Ctrl-dragging from one row across others should extend the selection. A negative PageCount should leave later indices unchanged. "x.png" and "X.png" should get distinct outputs. A nonzero library return should produce a failure message rather than the success path. Opening a path with spaces should open the right file.